When a user searches or jumps to a page through the page drop-down, the page tracker is left stale. Afterwards, previous/next paging and page-dependent actions start from the wrong page. A fresh search should start tracking at page 1, and a page jump should track the chosen page.

The page keeps its current page number in the field iCurrent. Other handlers, probably the previous/next buttons and perhaps the page indicator, read that field. btnFind_Click calls FindData(1), and the cmbPageGoTo selection handler calls FindData with the selected page converted to an int. Neither handler writes iCurrent, so after a new search or a jump the field still holds the old page. The next relative move then starts from that stale value. I should still check whether FindData writes iCurrent itself; its signature suggests it only uses its argument.

The simplest fix is to set iCurrent in each handler just before calling FindData, which matches how I expect the paging buttons already work. Making FindData assign it would change a shared routine, so I keep the change local to the handlers. A test should pin down two things. After a search, moving to the next page loads page 2. After a jump to page N, moving to the previous page loads N-1.